Friend list rows are pooled and reused. Each time a row is shown, its "more settings" toggle gains another handler. A recycled row can then open the more-settings panel several times, or for the wrong friend. Toggling should fire once, only for the row currently displayed.

Right now the show path looks up the moreSetting Toggle and calls onValueChanged.AddListener(ShowMoreSettingPanel) every time, and the existing comment admits the problem. Hide only hands root back to the pool through PanelManager.CacheItemToPool("friendItemPrefab", root). Nothing ever unsubscribes, so after a few recycles one Toggle carries several ShowMoreSettingPanel delegates. Those are probably tied to earlier item instances and their old Data. I could guard the add so it only happens once per Toggle, but the handler is an instance method. A recycled GameObject may be picked up by a different item object, so the old subscriber has to be detached rather than skipped.

The fix is to remove the listener in Hide, pairing it with the add in the show path, and to rewrite the comment to match. I need a null check because Hide may run before moreSetting has ever been assigned. RemoveListener on a delegate that was never added does nothing, so the order of calls is fine. A test should show, hide and reshow a pooled row, toggle it once, and assert ShowMoreSettingPanel runs exactly once, for the current data.